The migration that adds a unique index on the organization participant ID points at a table, column and index name that do not exist: "OrganizationParticipants" and "Id" in the default schema. The index belongs on the singular "OrganizationParticipant" table in the FenvatoReseller schema, on its "ID" column, so the migration can be applied and rolled back.

Right now Up creates "IX_OrganizationParticipants_Id" on table "OrganizationParticipants", column "Id", with no schema. Down drops it the same way. The neighbouring reseller migrations all call the table "OrganizationParticipant" and pass schema "FenvatoReseller". The keys there are "ID", not "Id". So this migration probably targets the default schema with a pluralised name and a differently cased column. On a case-sensitive quoted-identifier database like the Postgres used in the tests, that points at nothing. I fix the name, schema, table and column together, and rename the index to "IX_OrganizationParticipant_ID" so it follows the naming pattern for that table. Down has to drop exactly that name, with the same schema and table.

I could rename the table instead, but the other migrations and their data SQL already use the singular, schema-qualified form, so this migration has to match them. I should still check whether the model snapshot and the model configuration name the index the same way. Otherwise a later migration may try to rename it. A test in the style of MigrationDataTests should run Up against a "FenvatoReseller"."OrganizationParticipant" table. It should check that the index exists and rejects duplicate IDs, then run Down and check that the index is gone.